Starting the Unity editor gives up at once when the pinned Unity version is not installed, and it does nothing when the install is damaged or the project's drive is nearly full. The user gets a failure they cannot act on, or an editor that breaks partway through opening. The start should instead offer to reinstall a missing editor or repair a broken one, then look again. It should warn when the drive has too little room and let the user try again, open anyway or cancel. Cancelling should fail with a low-disk reason that carries the shortfall. The SDK and VRCFury editor prefs should also be set before launch.

Right now the launch path calls `_locator.FindRequired(_versions)` and, if that returns null, throws `Failed(EditorStartReason.UnityMissing, ...)` straight away. Nothing gets a chance to fix a missing editor. An editor that is found but lacks a part it needs, such as the package manager server, goes ahead and launches. Free space on the project's drive is never checked. After `PrepareLogFile` and the narration, the process is launched directly.

I'll add three optional constructor dependencies: an `IUnityMissingRecovery`, an `IEditorLowDiskPrompt` and an `IFreeSpaceReader`. The free-space reader falls back to `DriveSpace.Default`. All three default to null so existing callers keep working, and the host can still be built through `ActivatorUtilities` with only some of the parts supplied. Without a recovery or a prompt the host behaves as it does today: a missing editor still fails as UnityMissing and no disk check runs. That keeps the current behaviour wherever the App doesn't register these parts.

Finding the editor moves into `FindEditorAsync`. If the editor is missing and a recovery exists, I narrate `WaitingOnUnityRepair`, call `TryReinstallAsync`, and look the editor up again only if that returns true. Then, if an editor was found and `UnityEditorIntegrity.MissingPart` names a part, I narrate again, call `TryRepairBrokenAsync` with that part, and look again if the repair reports a fix. Each step runs at most once per start. I'd rather fail than loop on a recovery that says it worked but didn't. Running the integrity check after a successful reinstall is intended, because a freshly laid-out editor can still be missing its server. The repair's second lookup can come back null, and the final `?? throw` still yields UnityMissing in that case.

`ConfirmDiskRoomAsync` runs after the editor is found and before the bridge install. It computes `EditorDiskCheck.NeededBytes` once, then loops while `DriveSpace.Shortfall` returns a shortfall. TryAgain re-reads the free space. OpenAnyway returns. Any other answer throws `EditorStartReason.LowDisk` with the shortfall attached. The App's shared dialog answers with ClearAndContinue and ContinueWithoutRecording, so those two count the same as TryAgain and OpenAnyway. Treating every unknown answer as a cancel is the cautious default. For the shortfall to reach the caller, `Failed` needs a `lowDisk` parameter that is passed on to the `BridgeException` constructor. The `BridgeException` side, with its `LowDisk` property, probably needs a matching change, and I should check it.

Just before the launch I also seed `VrcSdkFirstRunPrefs.EnsureSeeded()` and pin `VrcFuryCompressorPrefs.PinToCompress()`. Both are registry writes on Windows and no-ops elsewhere, and they have to be in place before the editor reads its prefs. Putting them after the narration and before `_processes.Launch` means a restart re-seeds them as well.

The tests should check the following. With a recovery that declines, the start fails as UnityMissing and reinstall is asked exactly once. With a recovery that restores the folder, the start succeeds, and the asks come in the order reinstall, then the package manager server repair. For the disk check, use a scripted free-space reader and a scripted prompt. Cancel should fail as LowDisk, carry the read free bytes and `NeededBytes`, and start no editor. TryAgain after room frees up should proceed, and OpenAnyway with too little room should still launch.